Dying during the tutorial run should not end the run. Today it is unclear whether a tutorial death offers a second chance or reverts to the normal death flow. A tutorial death should bring the horde back so the player can keep practising. No second-chance dialog should appear, and the tutorial should not be marked as done.

The only change is a new test. No gameplay code changes, so the test pins behaviour the game probably already has. The test boots with the default profile, which means HasDoneTutorial is false and the tutorial plays. It waits 8 seconds and never jumps, so the horde runs into the tutorial's car and is pushed off the screen. It then steps frame by frame, up to 20 * 60 steps, until Gameplay.Instance.CountZombie() reaches zero, and asserts that it did. I want a hard cap on that loop so a regression fails the test instead of hanging it.

Next, 4 more seconds pass, and three things must hold. The horde is back, meaning the zombie count is above zero. The Second_Chance dialog found through DialogManager is not visible. HasDoneTutorial is still false. That third check matters most: a tutorial death must not quietly complete the tutorial or fall into the regular game-over path.